The constructors of `_enemies_zone` and `_load_zones` take parameters with meaningless names like `_a` and `_b`. Anyone calling them has to open the class body to see which argument means what. The parameter names should say what each value is, with no change in behaviour.

Right now `_enemies_zone(int[] _b)` stores `_b` into `_enemy_num`. `_load_zones(string _a, int _b)` assigns `_a` to `_name_zone_to_load` and `_b` to `_meters_to_load`. The logic is fine. The problem is only that the signatures tell a caller, or IntelliSense, nothing about what each value is. I'll rename the parameters to `_num`, `_name` and `_meters`. That keeps the project's leading-underscore style and makes the parameters match the fields they fill. I considered reusing the full field names with `this.` qualification, but shorter names avoid the `this.` and still don't collide with any field in these classes.

The order and types of the parameters stay the same, so positional calls behave identically. The one risk is a caller using named arguments like `_a:` or `_b:`. Those would stop compiling, so I still need to search the project for them. Unity serialization goes through the fields, not the constructor parameters, so inspector data is unaffected. There is nothing new for a test to cover beyond the fact that construction still assigns the same fields.